The filer data table has no column for the filer's city and province, so anything that needs that value has no place in the table to read or store it. Add a string-valued city/state column to the table so this information can be kept alongside the email and confirmation fields.

Today the typed table's InitClass builds its columns and sets a few limits, such as capping Email at 75 characters. InitVars then re-binds each column field by looking it up in base.Columns. The key names come through global::A.QH.A with numeric arguments, which is an unclear form. There is no CityState column, so code that wants that value has nowhere to put it. I'll follow the same two-step pattern: create a string DataColumn named "CityState" with MappingType.Element in InitClass and add it to base.Columns, then pick it up by that literal name in InitVars. I'm using a literal name rather than another indexed lookup because I have no index for it. Sibling tables are getting new columns the same way right now: Unlnk, L38120 and L38122.

I'm not setting MaxLength, because I have no stated limit to use. Existing rows or stored data without the column should just read as DBNull. I still need to check whether the class declares a columnCityState field and whether an accessor or a row property is wanted. A test should build the table and confirm that Columns["CityState"] exists, is of type string, and is the same object as the bound field after InitVars runs.